When the language window (or another menu window) is open over the body-part hierarchy, a click on it also reaches the hierarchy row underneath and changes the selected part. A click inside the window should act only on the window, so the current selection stays put.

Today the hierarchy rows probably handle mouse clicks on their own, without checking whether a menu window covers the pointer. So clicking the globe to open "Change language", or clicking one of its buttons, can also select whatever row lies beneath. The camera then jumps to another target. I want the open window to take the click, and the rows under it to ignore it. I will probably do this with a hit test against the open window's rect before a row acts. Blocking the whole hierarchy while any window is open would be simpler, but it is coarser than needed. I still need to check how the other menu windows draw, so that all of them get the same guard.

The test opens two systems and selects "m. longus capitis, L". It then downloads data and images, so the valbefen XML exists. After that it clicks Globe_texture and asserts that the camera target is still that muscle. It switches to German, waiting 90 frames because the language buttons stay off for three seconds. It asserts that "Daten" shows. Finally it clicks Aktualisieren and checks that the downloaded XML and the femur image are gone, so the window's own buttons still work.